The shared Fruit Catching scene is fixed at one row of fruit a game, and that limit belongs only to these tests, whose fruit must fall alone. Other users of the scene need the normal spawn rate, while the tests still need the slow interval to stay deterministic.

Today StartFruitCatching loads the minigame through MinigameScene.Load, presses Play, waits until RoundState is InProgress, then runs 2.5 seconds so the opening row has fallen. The tests depend on the scene builder setting spawnInterval to 1000, so that only one row falls in a game and the fruit a test drops in itself falls alone. I am moving the scene's default to 1, which brings normal spawning back for everything else. These tests would then see a fresh row about every second, landing on top of the fruit they are checking.

The fix is for StartFruitCatching to set spawnInterval to 1000 itself, before Play is pressed, with BaseScene.Set. That puts the test's need in the test helper, not in the shared scene. It has to run before PlayPressed, or the first interval may already be scheduled at the fast rate. The doc comment should say why. Tests that use this helper should still show a single opening row and no later arrivals.